AddSongAttachment keeps its own local flag just to decide whether to roll back on failure, even though that decision already follows from the commit argument. This duplicated state makes the method noisier than it needs to be. Whenever the caller asks the method to commit, a failure should roll back the method's own transaction.

Right now the method sets startedTransaction to false and flips it to true only after StartTransaction () returns inside the if (commit) branch. The catch block calls Rollback () only when that flag is set. In practice, commit is the only thing that leads to StartTransaction, so the flag mostly repeats commit. I want to drop the local, go back to an unbraced if (commit) StartTransaction (), and have the catch test commit directly.

The two are not exactly equivalent. If an exception is thrown after the try begins but before StartTransaction runs, such as while binding parameters, or if StartTransaction itself throws, the old code skips the rollback. The new code calls Rollback () with no transaction of its own in place. So I need to check that Rollback copes with a null or already-finished transaction. I also need to check what it does if transaction holds an outer transaction the caller started, because rolling that back from here would be wrong. A test should force a failure before the transaction starts while commit is true and confirm that nothing throws from the catch. A second test should confirm that a normal failure after the insert still rolls back.